Sound clips, score awards, weapon ids, tile speed and the level count are written as bare numbers all over the gameplay code: PlaySound(10) for the player getting hurt, AddScore(200) for a knight kill, -1 for "no weapon", 10/2 for moving-tile speed, 18 for the last level. Nobody can tell what a call does without tracing it back to the clip list or the design notes, and retuning a value means hunting down every copy. Give these values readable names in one place and use them everywhere. Gameplay, scoring and audio must stay exactly as they are now.

In this class, the damage handler plays clip 10 when the shield absorbs a hit or the player survives one, and clip 11 on death. The game-over path plays 13 on success and 12 on failure, and the completion path plays 14. The same habit runs through the pickups, enemies, explosions, checkpoints and the player controller. Coins play 1 and give 5 points, gift items play 2 and give 25, and breakable gifts play 3 and give 50. Knight deaths and dragon damage play 15 and give 200 or 400, grenades give 1000, explosions play 20 and checkpoints play 21. Shots play 5 through 9 according to weapon index, and a jump plays 4. Moving tiles compute Time.deltaTime * 10 / 2 in three places, and the level map compares against 18.

The clip indices belong to the sound player, so I'm putting their names on SingleSound, next to the clip list. Scores, weapon ids, tile distance and duration, and the total level count go on GameConstants. I could have used an enum, but PlaySound and AddScore take ints, and the weapon switch in the player controller needs compile-time constants for its case labels. So these have to be int consts, not static readonly fields. Once CP_COUNT is an int const, the (int) cast where the checkpoint array is allocated becomes redundant. I still need to check its current declaration before I drop the cast.

Every named value has to equal the literal it replaces. Otherwise a clip or score silently shifts: WEAPON_NONE must stay -1, the bow must stay 0 and map to clip 5, TileMoveDistance / TileMoveDuration must still give 5 units per second, and TOTAL_LEVELS must be 18. I'm keeping the existing control flow unchanged, including where the dragon plays its sound, so this stays a pure renaming. A test should assert each constant's value against the old number. It should also check that the damage, game-over and completion paths request the same clip ids as before.